In the kiosk foreground logic, the local flag that records whether the mobile portal reports a YouTube state is named `standbyActive`. The name is misleading, because the same block also handles a real standby window (`_standbyWindow`), and a reader can easily confuse the two and misjudge when the standby window is raised. The variable should have a name that says it tracks the portal's YouTube state. Behavior must stay exactly the same: every window-raising branch and the final foreground guard call should act as they do today.

The flag is computed once from `_mobilePortal.IsYouTubeStateActive()`, guarded by a null check on `_mobilePortal`. It is then used in three places and passed on once. Its negation gates raising `_presentationWindow`. It gates the branch that only lowers the main window while `_presentationPdfProcess` is running. It gates raising `_standbyWindow`. Finally it is handed as the last argument to `KioskAndSystemGuardManager.EnforceHeadlessForegroundGuard`, next to `_activeVideoPlayer` and `_youtubeProcess`. The comment above the computation already says that a YouTube state reported by the portal stops any kiosk window from being raised. So the name `standbyActive` does not match what the value means. It is most confusing in the branch that reads "standby window loaded and not standbyActive", which looks contradictory.

I'm going with a plain rename to `youtubeActive` and changing nothing else. I considered inlining the portal call at each use. That would query the portal up to four times and could give different answers within one pass, so one local read stays. I'll also leave the branch order and the repeated `_activeVideoPlayer` checks alone, because this change is meant to be behavior-neutral.

The rename covers every use in this block: the declaration, the three branch conditions and the guard call. The variable is local, so nothing outside the method should break. I'll still check whether the matching parameter of `EnforceHeadlessForegroundGuard` has a similar misleading name that deserves the same fix later. The comment "If the standby window is loaded and no broadcast or video is active" stays as it is. No new test is needed for a pure rename. Any existing test around foreground enforcement should pass unchanged, especially one where the portal reports YouTube while the presentation or standby window is loaded and neither gets raised.